The ComplexType metadata wrapper, like its sibling wrappers, still takes and returns the object handle from the old VallaRel.Common namespace. Its script-facing GetType also hands back a raw System.Type. It should use the library's root-namespace handle and type wrapper, so callers see one consistent surface.

Today ComplexType has two implicit conversions with VallaRel.Common.ClrObject. One wraps a handle. A null handle gives null, and a handle holding anything other than an M.ComplexType fails the cast with InvalidCastException. The other returns _ComplexType.AsClrObject(). GetType, at DispId 16, hides object.GetType and returns System.Type. The handle type now belongs in the root VallaRel namespace, and late-bound callers should get VallaRel.Type rather than a bare System.Type. So I am retargeting the operator signatures and the GetType return type. I am not adding a using alias, because the generated wrappers spell these types fully qualified in their signatures.

Three things need a look. The unqualified (ClrObject)null in the null check must still resolve to VallaRel.ClrObject through the file's usings. _ComplexType.GetType() probably still yields System.Type, so VallaRel.Type has to accept it, likely through a conversion. The DispId values stay fixed. The same edit is needed in EdmType, EdmFunction, CollectionType, RelationshipType, EdmError and Forest. Tests should pin down the round trip through the handle, null mapping to null, the InvalidCastException on a wrong type, and GetType reporting the wrapped metadata class.